The camera occlusion fade resets the previously faded renderer's alpha in two places: when the raycast hits a new occluder and when it hits nothing. Both copies do the same thing but are written separately, so a fix to one can easily miss the other. I want that reset to live in one place, with the in-game behaviour staying exactly as it is now.

When the raycast from currentCamTS hits something on occlusionMask, the code sets the alpha of lastOcclusionRenderer's material colour (colorPropID) back to 1 and then picks up the new MeshRenderer. When the ray misses, it does the same reset and also clears lastOcclusionRenderer to null. Only the miss branch carries the note that alpha goes back to 1, not to its value before fading. The two blocks are copies that have already drifted a little: different local names, and a comment in only one.

I'll pull the reset into one static helper that checks for null, restores alpha, and clears lastOcclusionRenderer. Both branches will call it. Clearing the field in the hit branch is harmless because it is reassigned right after. A hit on the same renderer as last frame still resets it before the fade is applied again, as it does now. I'll keep the alpha-to-1 comment, since that limitation remains. A test should check that a hit followed by a miss leaves the material alpha at 1 with the field null, and that moving between two occluders restores the first.